The Plant script is cluttered with casts that do nothing: conversions to a type the value already has, or to one it would widen to on its own. They appear in the byte-count bounds check, in every place that lists all GameObjects in the scene, in the Euler-angle conversion, in the on-screen time overlay, and in the settings sliders. They make the code harder to read and set off redundant-cast warnings. The goal is to drop them so the code reads cleanly and builds without those warnings. Behaviour must stay exactly the same, including the overflow protection in the bounds check.

The script has many explicit casts that the compiler would do anyway, or that turn a value into the type it already has. I want to remove them. For each one I need to be sure that taking it out leaves the meaning and the arithmetic the same, not just that the code still compiles.

The cast I care most about is in CountFits. It checks that count is non-negative and that count times itemBytes fits in the rest of the buffer, and it casts count to long before multiplying. That looks like overflow protection. But itemBytes is already a long. Binary numeric promotion turns the int operand into a long before the multiply, so count * itemBytes is a 64-bit product either way. The right side already casts bytes.Length to long before subtracting counter. The check therefore behaves the same, including when a corrupt file gives a huge count. I leave the right-hand cast alone because it is the part that makes the subtraction 64-bit.

The scene scans in FindShapeByUid, FindByAbsName, FindShapesWithParentNode, RemoveBlinkFromAllObjects, UpdateNodeChildren and the reset and placement code all cast the result of GameObject.FindObjectsOfType to object[]. That call returns an array of UnityEngine.Object. Array covariance gives an implicit reference conversion from that array to object[], so the cast is redundant and the same array instance is stored. The foreach over GameObject still casts each element the way it does now, so the loops run the same. I am deliberately not switching to the generic FindObjectsOfType or changing the local's type, because that would go beyond a cast cleanup.

In the Euler conversion, Mathf.Atan2 already returns float, so wrapping it in (float) does nothing, and the checks against 0.000001f and the sin/cos steps stay as they are. In the time overlay, (int)5, (int)mx and (int)24 are identities. cy = text_height + text_height/2 is integer arithmetic on ints whether or not it is cast, so it is still 36. I leave the (int) casts on mSimTime values, because those truncate floats and change the result.

In the settings sliders, mSensitivity, mCurPosInfoLevel and mSimSpeed are cast to float before being passed to GUI.HorizontalScrollbar. Int-to-float is an implicit widening conversion, so the argument value is identical. The (int) on the scrollbar's return value has to stay, because it narrows a float and will not compile without it. The min and max arguments stay the same too.

Nothing outside this file should need to change. None of these casts picked between overloads: FindObjectsOfType takes a single Type argument, Atan2 only has a float version, and HorizontalScrollbar has only one five-argument form, whose parameters are all float. To pin this down I would test CountFits at its edges: a negative count, a product exactly equal to the remaining bytes, a product one over, and a count near int.MaxValue with a large itemBytes. These must give the same results as before so overflow still reads as "does not fit". A round-trip check of the Euler routine on known rotation matrices, including the near-singular branch where T[0,0] and T[1,0] are tiny, would confirm the angles have not changed.